Two small readability problems in the screensaver's animation code. The occasional full spin about the vertical axis uses a bare magic number for a full turn. A comment in the scene-blending loop points at lines "324 and 331", which no longer match the code it describes. Both should read clearly and stay correct when the file is edited.

In the pose function, when the hash roll passes and the phase is within the swing window, the rotation quaternion is multiplied by an axis rotation around Y. The angle is `sw` times the literal 6.2831855f, with a sign picked by another hash. That literal is 2π rounded to float, but nothing says so. I'll write it as `(float)(2 * Math.PI)`. The cast gives the same float value, so the spin is unchanged. I'm not adding a named constant, because this is the only place the value appears.

The comment in the blending loop explains that a missing figure borrows the other buffer's pose, and that its size and tint are forced to zero. It cites those lines by number, and the numbers have drifted. The size line (`sa`/`sb` falling back to 0f) comes two lines after the comment, right after the pose line, and the tint line probably comes soon after. I'll say "the size and tint lines below" so the comment stops depending on line numbers. Nothing else needs to change. A check only needs to confirm that the swing still completes one full turn and that blending behaves the same.